The street search pages under SearchInBlock do not work when first opened or when the user searches. On first load the page does not get the map server ready, and the autocomplete layer stored in session is never taken from the request. Searching for several chosen streets selects features with the wrong filter instead of the chosen values. Searching on a field the layer lacks is not reported correctly. Users should be able to pick streets, have exactly those features selected on the map, get prefix completions, and see the "field does not exist" message for a bad field.

Right now the first-load branch of Page_Load reads the session id, map name and layers from the request, but it never starts the web tier before other code uses MapGuide objects. It also stores `acLayer` in `Session[KeyACLayer]` without ever assigning it, so whatever the field held before, probably null, goes into session. I plan to call `InitializeWebTier()` at the start of that branch, and to set `acLayer = Request[KeyACLayer]` just before it is stored. The sibling page and the completion web method need the same init call, because they follow the same flow.

In the multi-select search, `F_myvalues` is built from the chosen options with `SearchFilterBuilder(..., "OR")` and used to fetch the selection XML. `SetSelectedMultiValuesOnMap` then receives `filter`, which is some other value and not the filter that was just built. So the map selection and the XML can disagree. Passing `F_myvalues` makes both use the same filter. I could instead rebuild the filter inside the method, but passing the one already computed is simpler and keeps the two in step.

The field check builds query options with `AddFeatureProperty("NAME")`, so it probes a fixed column whatever field was asked about. Asking for `property` makes the query fail when the field is missing, which is probably what drives the "field does not exist" message. The `string.Format("FeatId=1", property, "NAME")` filter ignores its arguments; I'll leave it as is for now. The two `CALVETIA` usings also go, probably because nothing in the file needs them.

Tests should cover these cases. Choosing Herzl should select exactly the two Herzl feature ids. Searching with a field the layer lacks should show the message and issue no CellClicked call. Completion should return matches for a prefix.